The MenuItem model exposes its pictogram images under the misspelled property name PicrogramsImageSource, and the menu views bind to that misspelling. The property should be spelled correctly as PictogramsImageSource everywhere, so the model reads clearly and bindings stay easy to find.

Today the MenuItem constructor fills PicrogramsImageSource by projecting each Pictograms entry to its PictogramImage. It leaves the property null when Pictograms is null, and a comment repeats the misspelling. The views bind to the property in two ways. One list uses nameof(MenuItem.PicrogramsImageSource). Another view builds string-literal bindings, one for BindableLayout.ItemsSourceProperty and one for IsVisible through the VisibleIfAny converter. The nameof uses will break the build if I miss one. The string literals won't: a missed one just fails silently at runtime, so the pictogram strip would stay empty and never show.

I'm renaming the property outright rather than keeping an alias. It is a get-only property with no other meaning, and an alias would only keep the typo alive. I'll fix the comment too, and I'll search the project for any remaining "Picrograms" in XAML or strings. A useful check binds a MenuItem that has pictograms and confirms the strip shows its images. It should also confirm that a MenuItem with null Pictograms still binds without error, since the property stays null in that case.